On the producer registrations screen, when the typed inscription already carries an error, the refreshed error message comes out wrong. The check seems to get the state code joined to the inscription, not the state alone. The message should show the check's result for the selected state, then the inscription typed.

In the branch where frm_Principal.ErrorProvider already has an error on txtInscricaoProdutor, the handler calls Funcoes.CheckIE with the inscription and with UF.UF & " - " & txtInscricaoProdutor.Text as one argument. The closing parenthesis sits one place too far. CheckIE therefore gets a state argument like "RS - 12345…" rather than the plain code. Whatever it returns is probably wrong for that reason. The message also never ends in the inscription. The intent is clearly "result of the check, dash, inscription", so I only move the parenthesis. CheckIE then receives just UF.UF, and " - " plus the text is joined to its result. The else branch and the reformatting on success stay untouched.

A test on this screen should type an invalid inscription for a known state. It should then assert that the ErrorProvider text equals CheckIE(text, UF) followed by " - " and the text. A valid inscription should still clear the error.